Two lookups misbehave. The delivery-target query in the data access layer ignores a target's parent name, so it never matches targets that have a parent. Separately, the current user's SID string comes from the token owner rather than the user itself, which can differ. Both should identify the right target and user.

The query that looks up records by delivery target always filters on al.DeliveryTargetParentName IS NULL. It also matches on domain, name and version. So whenever deliveryTarget.ParentName is set, the row can never match, even when it exists. I'll make that clause conditional: compare against SqlFormatter.FormatString(deliveryTarget.ParentName) when the parent name is non-null, and keep IS NULL otherwise. An equality with a NULL value would never be true in SQL, so a plain " = " can't be used for both cases. Tests should cover a target with a parent and one without, each finding its own row, plus a mismatched parent name finding nothing.

In the identity helper, the non-special path returns WindowsIdentity.GetCurrent().Owner. That is the token's default owner SID. For elevated administrators it is often the Administrators group, not the user. User is the actual account SID, which is what the code wants to key on. The "S-1-22-1-" token branch I'm leaving alone. Any stored data keyed on the old owner SID probably needs a look.